The test methods in the menu test class carry short coded prefixes such as M1_ through M9_ in front of otherwise descriptive names. The match and mode test classes have the same habit with G-, A-, V-, D- and T- numbers. These codes say nothing to someone reading a test runner's output or a failure report. They also suggest an ordering the tests do not rely on, and they have to be renumbered whenever tests are added or removed. I want every test in these classes named only by the behaviour it checks, with no coded prefix.

Each [Fact] method in MenuTests is named with a letter-number code followed by a readable description. Examples are M1_ProfileKeepsNameAndFlagForTheNextStart, M5_SensitivityIsKeptShownInMatchesAndScalesTheAim and M9_ShopSellsAtThePriceAndWarnsBelowIt. The description already explains what the test pins down, so the prefix adds no information. It probably exists to group or order tests, but xUnit does not run facts in name order by default. The number therefore carries no guarantee, and a newcomer may read it as one. The sibling classes MatchTests and ModeTests use the same scheme with their own letters.

The fix is to drop the prefix and the underscore and keep the descriptive part exactly as it is. I could instead switch to a clearer grouping, such as nested classes or traits. That is more than the problem calls for, because the class name already says these are menu tests. Renaming only the methods leaves every test body untouched. The Run scripts, PlayerPrefs setup and Shown assertions stay the same. Nothing in the method bodies refers to the names.

I need to check that the bare descriptions stay unique within each class. They do, because the prefixes were never the only difference between any two names. Across classes, the fully qualified names differ by class anyway. One thing still needs a look elsewhere in the project: any CI filter, trait filter or documentation that selects tests by the old M-, G-, A-, V-, D- or T- names. Such a filter would silently match nothing after the rename. The matching renames in MatchTests and ModeTests belong in the same change, so the convention is consistent everywhere rather than mixed.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of facts in each class and that they all still pass under their new names.